Every call into NumericTypes uses a different method name (FilterError, azri, Invoke, Dispatch, Run, Apply and others), though each passes an object array and a numeric code. The reminder view's grid error handlers should use the same single entry point as the other forms.

In the reminder view, the DataError handlers for GeneralGrid and ClientGrid each create a NumericTypes instance. Each calls FilterError with the form, the sender and the event args, plus the code 2572902. Other forms do the same kind of forwarding under other names, and several of those also pass 2572902. The names do not say how the calls differ, so the scattered aliases only make the entry point harder to follow. I am moving every caller to one method, Execute, with the arguments unchanged.

In this form that means two renames and nothing else. The object array and the code stay exactly as they are, so whatever NumericTypes does with them should not change, as long as Execute is the routine that FilterError called. I still need to confirm in NumericTypes that Execute exists, accepts the same signature, and handles 2572902 the same way. If FilterError is removed there, any caller I miss will fail to compile. That makes a full build the first check. Beyond that, a test should raise a DataError on each grid and pin down that Execute receives the same array and code as before.